When a task with several child tasks is revised, only the first child gets revised; the rest are silently skipped. Also, the task's status read from the database is never picked up, so later status-dependent logic works with a wrong value. Every child should be processed, and the stored status used.

The child loop over loDs1 is bounded by loDs1.Tables.Count, but its body indexes loDs1.Tables[0].Rows[j]. The query result probably has a single table, so the loop runs once no matter how many child rows come back, and siblings after the first are never revised. If it ever returned more tables than rows, Rows[j] would throw instead. The fix is to bound j by loDs1.Tables[0].Rows.Count, which matches what the body reads. The surrounding check that Rows.Count is greater than 0 stays as it is.

Separately, liTaskStatus is never filled from loDsDB. I'll parse Rows[0]["STATUS"] from loDsDB.Tables[0] with int.TryParse before the Tables.Count > 1 branch. That assumes Tables[0] has at least one row at that point, which the earlier return of loRetCode probably guards; I still need to confirm that. A test should revise a parent with two or more children and check that each child is revised, and check that a stored non-default status is what the later logic sees.